Tests can only get a level by building all of Level 1, which always places three shooter enemies and a power box and always sets the current level to 1. Tests need the bare world for any level number, with the player spawning as usual, so they can set up their own enemies and triggers.

Right now Level1.Build does everything in one place. It resets GameContext, sets currentLevel to 1, creates the camera, ground, managers, pool, spawner and joystick, wires them into the GameManager, and then adds three Shooter enemies spaced 4 apart starting at x=6, plus a tagged PowerBox. A test that wants an empty level, or a level other than 1, cannot avoid those enemies or that level number. A flag on Build that turns the content off would work but makes the signature messier. I would rather split it. A public World(int level) takes all the setup and assigns currentLevel from its argument, and Build becomes World(1) with the shooters and power box added afterwards. That way Build's scene stays exactly as it is now, so the existing example test's scene does not change.

For the tests I will add a shared base class that resets the engine and game state and seeds Random. It can spawn the player through World and one Step, and place tagged trigger boxes. ExampleTests will inherit from it rather than calling Engine.Reset itself. Tests should check two things: that World with a given level sets currentLevel and spawns the player with no enemies present, and that Build still kills the enemies in the existing run-right scenario.